In the script import dialog, dropping several files at once goes wrong when a valid script comes before a rejected file, such as one with an unknown extension or one that is too large. The error message appears, but the valid scripts from that same drop never show up in the list, even though the dialog has already accepted them. The drop zone is also not cleared. Users can't see what will be imported. The dialog should still show the error, and it should also list every script accepted before the rejected file, just as a clean drop would.

The file loop in ImportScriptDialog checks each dropped file. If a file is over 5,000,000 bytes, or GetTypeFromFileName finds no script type, the loop sets _dropZoneError and returns from the handler. Files read earlier in the loop are already in the dialog's list. But the return also skips the code after the loop, where `files.Any()` triggers `_hxDropZone.ResetAsync()` and the grid reload. So the grid keeps showing the old list and the drop zone is not reset. The code comments even describe this as how it behaves, but it is the bug users hit.

The smallest fix is to change the `return` to `break`. The rest of the drop is still skipped, which is the documented behaviour and not what I'm asked to change. Control then reaches the reset and reload, so the earlier files get listed. I thought about two other options. One is skipping just the bad file with `continue`, but that quietly changes which files get imported. The other is repeating the reset and reload inside the error branch, which duplicates the refresh logic. The break keeps a single refresh path. I'll rewrite the first comment so it describes the new flow, and remove the second.

Edge cases. If the rejected file is first, nothing has been added, but `files.Any()` is still true, so the refresh runs and the grid simply shows the existing list. After the break, nothing in the loop sets `_dropZoneError` back to false, so the error should stay visible. I still need to check that ResetAsync or the reload doesn't clear that flag or hide the message. A rejected file in the middle of a drop still drops the files after it, the same as today.

To test this, I'll render the real dialog. The PageRenderer that NavigationMenuRulesTests uses is private inside that test class, so I'll move it to its own internal class in the test project. It needs a few changes. RenderAsync must return the component instance as well as its id, so the test can call ShowAsync. It needs a Find<T> that walks child components to reach the HxInputFileDropZone, whose OnChange I can invoke directly. It should set an ElementReferenceContext from the IJSRuntime so that focus calls work. I'll rewrite Walk as one flat pass over the frames that keeps a stack of enclosing buttons, and update the navigation test to take apart the new tuple. The services the dialog needs are the toast and error services, an IServerConnection built with DispatchProxy that throws on any call (the dialog shouldn't contact the server before Import is pressed), and an IJSRuntime that returns default values.

The test drops "pump.lua" followed by "notes.txt", each a small in-memory IBrowserFile. It should check that the texts include "not a valid script file". It should also check that the Lua type's description appears exactly once, which proves the accepted script is listed in the grid despite the rejection, and listed only once.